Vertical mouse look misbehaves in two ways. Looking past the pitch limit keeps counting, so turning the mouse back does nothing until that extra movement is unwound. If the look smoothing frame count is set to 1, which `AimSpeed` can do, the pitch becomes NaN. Reversing should respond at once, and no setting should break the view.

`MouseLookSmoothed` adds each frame's Mouse Y (or the controller's right stick) straight into `rotationY`, pushes that total into `rotArrayY`, and averages the list. The pitch limit only applies later to the smoothed result. So holding the mouse up well past the limit leaves the stored total far beyond it. When the player reverses, the camera stays pinned until the total comes back inside the range. I will clamp `rotationY` to `minimumY..maximumY` right after accumulating it, in both the mouse path and the controller path. Then the value that gets averaged never overshoots. Yaw stays unwrapped, so I need to reword the `ClampAngle` comment to say that only the yaw total is left alone.

The NaN comes from `frameCounter`. The validation clamps it to 1..30, and `AimSpeed` writes it directly. With a value of 1, the trimming that runs once `Count >= frameCounter` probably empties the list before the average is taken, so the code divides by zero. Raising the lower bound to 2 fixes this. The comment in `AimSpeed` must then say 2..30.

The tests should pin down two things. After the pitch is driven to 300, a short reverse input should move it back to about 319.25. With `aimSpeed` disabled so it cannot overwrite the value, a `frameCounter` of 1 should give a pitch that is not NaN.